Bindings to the RayfinConnection control's RayfinConnectionVM and Rayfins properties have no effect. Values set from XAML never reach the control, and changes never propagate. These properties should behave like proper bindable properties so the connection view shows the view model and camera list it is given.

RayfinConnectionVM and Rayfins are plain auto-properties, each with its own backing field. The control is a UserControl, so a XAML binding targets the registered dependency properties RayfinConnectionVMProperty and RayfinsProperty. I expect those are registered elsewhere in the class, since the new accessors reference them, but I should confirm the registrations exist and use matching nameof names. WPF binding writes through SetValue on the dependency property and never calls the CLR setter. So the auto-property's field and the bound value drift apart, and code reading the property sees stale or null data. The same pattern breaks other controls, such as RayfinFile's CanChangeRecord, PanAndTilt, and RayfinControls, and those get the same fix.

The fix is for each CLR wrapper to just call GetValue and SetValue on its dependency property. I am not adding INotifyPropertyChanged raises for these two, because the dependency property system already notifies bindings. A wrapper should hold no logic, since binding bypasses it. The registered types must match ObservableCollection<RayfinCameraControlVM> and RayfinConnectionVM, or the casts will throw. A test should bind Rayfins and RayfinConnectionVM in XAML, change the source, and check that the control's property reads back the bound value.